The swipe battle code no longer builds cleanly. It reads several names that nothing declares: a lowercase `GameDataHolder.instance`, a party index, a retry flag, camera start and end points, a win-effect anchor, a pending-effect list, the list of opened stage IDs, the stage's point data and a PvP turn counter. Until now some of these built only because `GameDataHolder` carried thin alias properties, and those are being cleared out. The battle code should use the real names on `GameDataHolder` and on `SwipeBattle`'s own state and build without the aliases. Battle behaviour must stay exactly the same.

`SwipeBattle` reaches `GameDataHolder` as `GameDataHolder.instance` in several places: when it sets up the party population, in `initNetwork` resets, in the retry path and in the all-stage-clear bonus check. Outside the holder itself, only a static alias property on `GameDataHolder` makes that lowercase form work, and the alias file is being trimmed down to state that has no other home. Other `SwipeBattle` partials already use `Instance`, so `GameDataHolder.Instance` is the form to settle on. I won't keep the aliases. Two names for one member invite drift, and a file full of shims hides which members really exist.

Other references don't resolve to anything, and I have to match each one to the member it means. The party lookup uses `partyIndex`, but the party cycling code elsewhere advances and wraps `GameDataHolder.Instance.PartyNo`, so that is the index. The retry reset writes `isRetry`; the matching flag on the holder is `IsQuestRetry`. The opening camera move lerps between `startPos` and `endPos`. It should run from `StartProductionCameraPosition` to `DefaultCameraTargetPos` over `StartProductionTime`. That way the intro ends on the camera's normal target.

`BattleWinSeq` is spawned at `winEffectPoint`, which has no declaration, so I'll spawn it at `GetKing().transform.position`. I still need to confirm that `GetKing()` can't return null at the moment of a win. I also want to know whether the king might already be gone by then; if either can happen, that spot needs a guard.

The result-flow wait checks `pendingEffects.Count`. The comment says a tap can't advance the flow while any effect is pending, and the list that holds live hit effects is `m_HitEffectLists`. I need to check that entries are removed from it when effects finish. Otherwise the result screen would never accept a tap.

The rest follows the same pattern. `open_stageIDs[0]` becomes `m_OpenList[0]`, which should be safe since `CheckOpenTechnicalQuest()` returning true probably means the list isn't empty; that is worth checking too. The target time, target population and satisfaction-rate lines read `pointData`; the stage record is `m_StageInformation`. The satisfaction branch divides by its `Population`, and the existing branch just before it sets the rate to 0. I should confirm that branch really covers a zero population.

The per-turn population tally in PvP and raid uses `turn - 1`. The counter that drives line selection in the PvP setup is `PvP_battleIndex`, so it becomes `PvP_battleIndex - 1`. The comment beside it says the turn is 1-based. If the index ever sat at 0 while spawning, this would index out of range, so I'll check where `PvP_battleIndex` is first set. `BattleStartSlotIndex` must also stay inside the current turn's `troops` array.

The sibling partial and the `GameDataHolder` partials go through the same cleanup: `scouts` becomes `PlayerGeneralDataList`, `statisticsHolder` and `sgd` become `pvpData` and `raidData`, and the symbol-named holder fields become the `CommonData_*` DBs, `Gold`, `Exp` and the level properties. Every remaining reference to the removed aliases across the project has to move as well.

For verification, the project has to compile with the aliases gone. After that I'd check these behaviours:
- the party population matches the selected party;
- the intro camera ends on the default target;
- the win sequence appears at the king;
- a retry clears the retry flag;
- PvP and raid usage is credited to the correct turn and slot.